The fight scene's individual pieces have little direct test coverage, so regressions in them only appear during a full play session. I want each piece pinned by a focused test. A falling projectile that is not meant to hit must not report a hit after its fight ends, and must still exist until its destroy delay runs out. Mirrored particles must be flipped. A fighter standing too close must step back from its opponent. The rotating camera must wait for a fight without throwing. A mirrored battle controller must produce a mirrored character. The fight queue must follow a newly bound battle. The fake fight must queue whatever action is added to it.

The existing session tests drive the game through menus and a full fight, which catches flow problems but says little about the fight scene's individual components. I want two kinds of coverage. One more session-level case goes next to the existing fight tests. A separate class builds components on bare GameObjects and steps the player loop by hand. The new class resets PlayerLoop in both its constructor and Dispose, so objects and callbacks from one test cannot leak into the next.

For the falling projectile I start a fight with Fight(null), as the neighbouring tests do. I create a FallingActionProjectile with callHit set to false and call Setup with the controller's current action and player one's transform. To see whether it reports anything, I subscribe to BattleController.OnActionCommitted and count calls, and I unsubscribe before asserting so a failure cannot leave a stray handler behind. Timing is the edge case. I set the private _delayBeforeDestroy to 4 seconds and run until 3.5 seconds have passed. That is past the three-second mark the scenario describes but before destruction, so the test checks both that no hit was counted and that the object still exists.

Several components keep their tuning in private serialized fields: _delayBeforeDestroy, the movement's _direction and _moveSpeed, and the PropertyDelegate's _target and _propertyName. The queue's _queueSource and the view's _mirrored are private too. Making these public or adding setters just for tests would widen the runtime API, so I set them through reflection. A small helper does this for the scene tests, and the projectile and mirrored-view checks call reflection directly. The cost is that renaming one of these fields breaks a test at runtime instead of at compile time, which I accept.

The pure-component cases each pin one observable result. A ParticlesPoint set up mirrored must give its particles a local scale of (1, 1, -1), and an unmirrored one must keep Vector3.one. A CharacterMovement moving backward at speed 2 sits at x = 3 with its target at 3.5. After one frame at 1/60 s its transform must not have jumped, and its Rigidbody velocity must point away along negative x. The controller that CharacterInfo "Human" instantiates with the mirrored flag must carry a CharacterView whose _mirrored is true. FightFake.AddAction with the Bash info must leave a FightQueue in the scene whose Next() returns that same info.

The camera check is about not crashing. A FightRotateCamera on a bare Camera runs three frames with no fight present, while a log callback collects anything logged as an exception. The test asserts the list is empty rather than checking any particular camera pose, since the wanted behavior is only that it waits.

For DataTranslatorFightQueue I keep the GameObject inactive while wiring a small DataSource holding a BaseBattle, the PropertyDelegate and the translator, then activate it. This way enable-time logic sees a fully configured source. The battle comes from a JSON log with a player action and an opponent Slash. The first assertion is that playerActions contains only the Bash entry. Then I replace the bound battle with one whose player action is Heal and call UpdateReceiver. The queue must now contain only Heal, which shows it rebuilds from the new battle instead of keeping stale actions.